The main form still uses the old VELVOVO-prefixed names for the shared connection class, the options class, and the presence-database connection held in Principale. The ISIADOLibs library is moving to ISI-prefixed names, so this form no longer matches the rest of the code. It needs to use the renamed types and the renamed connection, with no change in behaviour. Startup must still read the auto-lock option, and each menu panel must still open against the presence database. Until this is done, the form is out of step with the library and will probably stop compiling once the old names go away.

Right now the main form calls ISIADOLibs.VELVOVOConn.CloseOpenDbConnectionFORCED(0) in four places: at the start and end of init, before each panel is built in the item-click handler, and in the handler that runs when the active panel closes itself. When the presence database file exists, init reads the auto-lock flag through VELVOVOOpzioni.GetValoreOpzioni, passing Principale.PresenzeDbVELVOVOConn, group "RilevazionePresenze", name "useAutoLockScreen", default "false" and Memo False. Several panels get their database through Principale.PresenzeDbVELVOVOConn.getConnection: the debug lesson picker, import, shown presences, export, extra-presence transfer and hidden lessons. What the VELVOVO prefix means is unclear to me. The library is being standardised on ISI names, so this form has to follow.

The main constraint is the options call. The new GetValoreOpzioni takes an ISIConn, and the data adapter now derives from ISIConn.ISIDataAdapter. That makes ISIConn the real connection type, not just an alias. The connection object in Principale therefore has to be of that type, and I am renaming it to PresenzeDbISIConn so its name matches its type. I could keep the old names alive with a thin subclass or a forwarding property, which would make this file's edit unnecessary. I don't want two names for one connection, though, because every later reader would have to learn that they are the same thing. A straight rename throughout is clearer.

I want the behaviour to stay exactly as it is. The same connection index 0 is force-closed at the same moments. The lock-screen read still happens only when g.PresenzeDbFileName exists, with the same group, name, default and Memo flag. Every panel still receives the same underlying OleDb connection. The eventsFrmAttivaEnabled guard, the tag reset and the re-enabling of ulb31 in the close handler stay as they are.

For edge cases I'm looking at the option read. The new GetValoreOpzioni returns the default when ExecuteScalar gives Nothing or DBNull. A missing row therefore still yields "false", and CBool turns that into False, which keeps the documented default. It runs an OleDbCommand directly on conn.getConnection. I still need to check whether getConnection returns an open connection, because init calls CloseOpenDbConnectionFORCED(0) just before the read. If getConnection doesn't reopen, ExecuteScalar would fail there and the surrounding Try would only log the error. The Valore column is also returned unconverted, so a stored value like "True" or "1" should still convert cleanly through CBool.

Other places must change too. The Principale module has to declare the renamed field and build it as an ISIConn. Any other form or module that refers to VELVOVOConn, VELVOVOOpzioni or PresenzeDbVELVOVOConn needs the same rename. A project-wide search for the old prefix should come back empty before I'm done. The panels' constructors take a plain connection, so their signatures probably don't need to change.

To test, the project should build with no VELVOVO references left. Starting with no Z_Opzioni row for useAutoLockScreen should leave the lock screen off, and setting the row to "true" should turn it on. Opening and switching between the import, presences, export, transfer and hide-lessons panels should work as before. A panel closing itself should reset the tag and re-enable the menu bar.